Clicking Edit on a row of the pending credit settlement list does not reliably open the bill that was clicked. The detail panel seems to take its patient, amounts and approval data from the first row, and loading the patient's OP advances fails outright. Editing any row other than the first should show that row's bill and only its patient's advances with an amount left. A patient with none should get a clear message and a disabled Save, and Cancel should return to the list. The tests should cover this, reusing the existing search steps rather than copying them.

The search tests carry their own private Search helper. It fills the search bar fields (txtSearchPatientID, txtCustomer, the hidden hidCustName with the same customer value, txtFDate, txtTDate, and drpBIlltype defaulting to "ALL"), posts back btnSearch, and returns column 6 of grCreditData, which is the bill numbers. Every search test goes through it. The bug I'm about to cover sits one step later: in the page's row command handler, hdnBillDate, hdnptno, hdnpatName and the amount and approval hiddens are all read from grCreditData.Rows(0), whatever row was clicked. On top of that, GetOPAdvanceDetails still throws NotImplementedException, so the advance grid can't load for any row.

The new tests for opening a bill need the list on screen first, so they need exactly the same search steps. I could copy the helper into the new test class, or put it in a shared base class. Copying would mean two places that know the field names and the hidCustName quirk. A base class would tie two fixtures together only to share one method. The browser wrapper already owns Fields, PostBack and Rows, and "fill the search bar and press Search" is really a page action. So I'll move the helper there unchanged, with the same parameters and defaults, and have the search tests call browser.Search. That way their behaviour should stay exactly as it is.

Several other things have to change too. The handler should find the clicked row through the command source's NamingContainer instead of Rows(0). GetOPAdvanceDetails needs a real query over OP_ADVANCE: rows with AMOUNT > 0 for the patient, dates formatted dd/mm/yyyy, ordered by date, and narrowed to one ARSLNO when an advance serial is given. The test seed then needs OP_ADVANCE cleared and filled before each test, with two advances for AB00000012 and one for AB00000034, and HOSPITAL_DECIMAL set to 3 so the decimal hidden field can be checked. The Chitra Nair bill under CU2 gives me a patient with no advances at all.

The tests should fix down the following. Editing the second row of the CU1 search opens B201: Binu Thomas, the AP88 approval period, 700 credit and balance, and exactly one advance line for ADV3. That second-row case is what tells first-row data apart from clicked-row data. The search bar should be hidden, Save enabled, and the decimal hidden field set to 3. Cancel should bring back the same three bills with the detail grid and both buttons gone. For cd56, the test should see the "No Advance Found For This Patient..." message, an empty advance grid and a disabled Save.